The companion AI in NPCAI is hard to read in two spots. The player-distance variable is named `csqr`, which suggests a squared distance, but it holds the real distance and is compared directly with `fComeBackDistance`. The pose-name lookup also carries a cast that appears to be unnecessary. I want clearer code here with exactly the same behaviour, in line with the naming cleanup going on in the animation and controller classes.

When a companion has a target, the AI measures `(Player.transform.position - transform.position).magnitude`. That is a true distance, not a squared one. It then sends the companion back to follow the player when the target is a monster and the distance is strictly greater than `fComeBackDistance`. The name `csqr` makes a reader wonder whether a squared value is being compared with a linear threshold. I could switch to `sqrMagnitude` and square the threshold, which the name seems to hint at. That would change the arithmetic without any need, though, and would still leave readers checking units. Renaming to `playerDistance` fixes the confusion and keeps the logic identical. The `IsPC` branch, which calls `LockTarget`, does not touch the variable.

In the attack-range setup, `nWeaponType` comes from `pNPCAnime.iWeaponType` before it is passed to `GetPoseName` with an explicit `(int)`. Before I drop that cast, I need to check how `nWeaponType` is declared. It is probably an int already, but if it is an enum or a wider type, the cast has to stay. A test should confirm that a companion targeting a monster turns back only when the player is farther than `fComeBackDistance`, not when exactly at it. It should also confirm that pose names, and so `fAttackRange`, come out the same for each weapon type.